Antenna models can't be listed or chosen yet. Enumerating them fails immediately with a "not implemented" error, so looking a model up by name never works. The list is meant to come from the antenna INI files: first the standard file, then the user's custom file. Each model entry gives a name, a description and a phase correction table file. I also need a way to make a model current by name, to ask which one is current, and to have antennas use the current model's phase table file. Without this, custom antenna definitions have no effect.

Right now `AntennaModelEnumerator.MoveNext` just throws `NotImplementedException`, with a note that the list should come from `AntennaINI`. `CreateObject` walks the models looking for a name and throws `ArgumentException` only after checking them all. So today every lookup fails before it can match anything. There is also no notion of a current model. Phase table paths come only from each antenna's own attributes.

For `MoveNext`, I read the default group's keys `Entry1`, `Entry2` and so on in order. I track the last entry number and a flag that says whether I'm in the standard file or the custom one. `AntennaINI.GetString` throws `InvalidOperationException` for a missing key, and I treat that as the end of the current file. After the standard file ends, I switch to the custom file and start again from entry 1. After the custom file ends, I set `ended`. Each entry is split on commas into trimmed fields. The description and table file default to empty when missing. The pending `reset` flag sends it back to the first entry of the standard file.

`AntennaINI` also has a `GetAntennaCount`, and I could count first and then iterate. Reading until the first missing key gives the same stopping rule without a second pass. One limit: a comma inside the description would shift the fields, so entries are assumed to use commas only as separators. I open a fresh `AntennaINI` on each read, which is simple but repeats the file lookup. That should be fine for short lists. I still need to check that `Reset` clears `ended` as well as setting `reset`, otherwise a second pass returns nothing. I also need to check what `GetString` does when the custom file doesn't exist at all. If it throws something other than `InvalidOperationException`, enumeration would fail instead of ending.

For selection, I keep a static `currentModel` that starts out null. `SetCurrentAntennaMethod` calls `CreateObject`. It returns true on success, and on `ArgumentException` it returns false without changing the current model. `GetCurrentAntennaModel` returns the current model's name, or an empty string while none is set. An internal `Current` getter exposes the model itself. That lets the antenna's `PhaseTableFile` use the current model's `PCTEntry` when one is set, and still combine it with the antenna's own table path. I keep the model object rather than just its name so the table file is at hand without another lookup.

Tests should write their own INI files. They should check that enumeration lists the standard entries and then the custom ones, in order. They should check that a gap in the numbering stops a file's list, and that resetting starts the list over. On the selection side, the name should be empty before anything is set, and an unknown name should give false and leave the previous model in place. Once a model is selected, `PhaseTableFile` should follow its table file. Since the current model is static and never cleared, tests that set it can affect later ones, so they have to be written with that in mind.